On the map screen, the card (kirihuda) tag does not work as it should. Tapping it is supposed to open the card fusion window, where a player holding matching cards checks two of them and fuses them into one stronger card. That path can't be relied on today, and nothing exercises it from start to finish. It matters because the fused card has to survive the trip back. If the player gives up the exploration and returns to the menu, the saved state on the server should hold the single fused card and not the two originals.

In CUiMapTop, the OBJECT_ID enum maps CMD_KIRIFUDA to BTN_ID.MAP03, next to CMD_SEARCH on BTN_ID.MAP02. The card tag on the map top probably carries the card button id, BTN_ID.CARD01, and not a map id. If so, a touch on T_btn_kirihuda never reaches the handler that opens the fusion window, and the player stays on the map. My fix is to point CMD_KIRIFUDA at BTN_ID.CARD01. I'd rather correct the enum than re-tag the button in the prefab. The enum sits in one place, and it expresses which command the map top listens for. The prefab's id may well be shared with other screens that already expect CARD01. I still need to check whether the other places that change along with this one depend on MAP03 meaning the card tag.

The fix needs a test that walks the whole flow, so I'm adding one to MapTests. The setup puts two fire cards into user_card, both with card_row 11, at levels 1 and 2. A small Card helper builds each card as a JSON object with __class set to AGCard, beside the existing Item helper. The test taps the card tag until the fusion text 同じ切り札は、合成して appears.

The check buttons are the awkward part. Each row is a clone of one prefab, so both rows' buttons are named btn_kirihuda_gousei, and a tap by name can't tell them apart. The test reads their screen positions from the host's Show output and collects the active GameObjects with that name. It expects exactly two of each, then queues a tap at each position on the matching object.

There is an edge case I want pinned down. With only one card checked, tapping T_btn_gousei_under must do nothing, and the fusion window must stay open. After the second card is checked, the same button should make the window go away for the effect. The window then comes back showing a single check button, and kirihuda03_level reads 3.

Persistence comes next. The test cancels the window, opens the menu with T_btn_tn_menu, gives up with T_btn_maptop_yameru until 探索を途中であきらめた shows, and confirms with T_btn_dialog_ok until the scene is Menu. On the way out, Map.Result carries the cards home. At that point the state from the server must hold exactly one card, with card_row 11 and card_lv 3. This check matters most, because a fusion that only shows on screen and is lost at the result step would pass every earlier assertion.